Several local variables in this form have placeholder names like temp, string_ and length_, which say nothing about what they hold. That makes the IP-address setup, the file-name ordering loop and the total-size display harder to read and maintain. Rename them so each says what it holds, for example the local address, a file name, a file's length or a size unit. Behaviour must not change.

The constructor stores the result of Utilities.GetIPAddress().ToString() in temp. If that is not null or empty, it is copied into homeAddress. In the transfer logic, a foreach copies each key of fileNames into names through a variable called string_. In the size summary, length_ walks fileNames.Values to sum kilobytes. Then a second, unrelated string_ holds the " KB" or " MB" suffix that goes into lBytes.Text. Reusing string_ for two different things in one class is the main confusion. The trailing-underscore form looks like a workaround for clashing with a keyword or with the outer length, and that is unclear to a reader. I'll rename them to localAddress, name, fileLength and unit.

This is purely a rename within local scopes, so nothing outside these methods needs to change. I still want to check that none of the new names shadows a field or another local in the same scope. I'm especially thinking of name and unit in the larger method, and of whether the form already has a member called localAddress. If there is a clash, the compiler would flag it or, worse, quietly pick a different binding. Behaviour should stay identical. The label still reads "/" plus length.ToString("N") plus the unit, and it switches to MB only when the KB sum is above 1024. A quick manual check of the size label and the loopback prefill is enough; no new test is needed.